Several receivables report tests check too little or check the wrong things. Some only assert that a temp table or export is non-empty. Others read columns that probably don't match what the report tables actually hold. The freeze report ignores the message it shows after freezing. One test covers both the PCF591 and PCF592 view screens, so a failure in the first hides the second.

I want each report and view test to pin the concrete values it should produce (document number, cheque number, value) and the freeze confirmation, so that regressions in these screens show up.

Today the Report helper queues two dialog answers: one that fills the report screen and presses its print button, and one that exports the CRPrint output to a text file. It then runs the action and asserts that the file exists. Nothing fits between the fill and the export. For the freeze report (sFreeze checked, sDias "30"), the screen probably shows a message box after freezing clients and before printing. The helper has no way to answer that message, and the test has no way to assert its text. I'll give Report an optional count of messages to press OK on after the fill answer and before the Export answer. It defaults to 0, so the other callers keep their current behaviour. The freeze test passes 1 and then asserts that Dialogs.Seen contains "GARTAREL | Congelou 1 Clientes:" followed by a line break and the client code. I prefer this to a separate freeze-specific helper because the queue order is the only thing that differs.

Several assertions are too loose to catch anything. The balances test only checks that T0000574 has some CLIENTE rows. It also relies on whatever current-account data exists, so I'll seed fPCFCUR with an invoice row for Cli: type F, F0000001, dated 15/01/2026, value 100, currency EUR. Then I can assert that the VALOR column is exactly {"100"}. The commission test asserts NotEmpty on VEND and that the text isn't empty. I'll assert instead that ACCUM1 holds {"100"} and that the export contains "100". The comment should explain that the paid invoice is counted there because it falls under 95 days. That bucket boundary is what the test relies on, so it belongs in the description.

Two tests read column names that are probably not the ones the temp tables use. The forecast test reads NUMERO from T0000576A, and the post-dated cheques test reads DOCUM from T0000577. I need to confirm the real column names in the report code: they look like DOCNUM for the forecast detail and CHEQUE for the cheque list. The forecast comment also mentions a Sumário step into T0000576, but the test only checks the Detalhe table, so I'll reword it to describe what is actually asserted. The cheque fixture row in fPCFREC has no R_MODO. I'll add "EUR" so it matches the seeded invoice, since the report may filter or group by currency.

The combined view test is fragile. It checks PCF591, then calls Paid() and checks PCF592 within the same test. I'll split it into Receivable_view_through_PCF591 and Receipt_view_through_PCF592, each with its own seen variable. For PCF591 the expected value text becomes "100" rather than "100,00". That assumes the screen shows the value unformatted, which I should verify against the form rather than guess at locale formatting. For PCF592, sCheque isn't the field I want. I'll read sRecibo, sPagNum and sValue and expect "REC00001|123456|100", which also pins the amount.

Edge cases: if the freeze screen shows no message, or more than one, the queued OK presses go out of step and Export never runs. The existing assertion that the file exists will then fail and print Dialogs.Seen, which makes the cause visible. If a report is given fewer messages than it actually shows, it fails the same way.

Together the tests should pin exact values: the frozen invoice number and status, the confirmation text, one balance of 100, a commission total of 100, the forecast document, the cheque number, and the view fields of each screen on its own.